The callout position and callout type enumerations in the interop layer now use a new, uniform naming scheme, so the callout layout and drawing code here no longer builds against them. The old names also described the placement wrongly. For example, the "top right" case actually moved the box down by its full height, which is a bottom-left anchor. Callouts should be placed and drawn exactly as they are today, but each case should carry the name that matches what it does. Otherwise the next person to touch the layout will misread it.

This file has two position switches that compute LeftTop from m_dCalloutLocation. The first uses leftSideDist, totalleftSideDist and totalVerticalDist. The second uses HorizontalDistance and VerticalDistance and also treats the centre value. Further down, two type switches choose the symbol: one for the circular and diamond family, one for the flag and oblong family. Every case label refers to a member of UnifiedInterop.DRARINIX_CALLOUT_POSITION or DRARINIX_CALLOUT_TYPE under a name the interop layer no longer defines. The sibling files that switch on the same enums are moving to the DRARINIX_CALLOUTPOSITION_* and DRARINIX_CALLOUT_* names as well, so this file has to follow.

The renaming cannot be done by matching old names to similar-looking new ones. It has to follow what each branch computes. The old TOP_MIDDLE branch steps back half the vertical extent with no horizontal shift, which is a left-edge, vertically centred anchor, so it becomes LEFTMIDDLE. The old TOP_RIGHT branch steps back the full height only, so it becomes BOTTOMLEFT. The old LEFT_* branches shift by the left-side distance (or half the width) and then by nothing, half, or all of the height, so they become TOPMIDDLE, MIDDLEMIDDLE and BOTTOMMIDDLE. The old RIGHT_* branches use the full width and become TOPRIGHT, RIGHTMIDDLE and BOTTOMRIGHT. The old centre value shares the half-height branch in the second switch, and its counterpart is AUTOMATIC, so it keeps falling into what is now the LEFTMIDDLE body. I am not changing any FindEndPoint call. The geometry stays as it is, and only the labels move.

I want the position mapping to agree with the text-placement code in the other file. There, BOTTOMLEFT, LEFTMIDDLE, TOPLEFT and BOTTOMMIDDLE drive the same kind of vertical and horizontal offsets. If I picked labels by name similarity, a callout box and its text could drift apart for the same position.

The type labels follow the shape each case draws. The plain circularity circle becomes CIRCLE. The strip variant becomes SET. The circle with one horizontal diameter becomes CIRCLE_DIVIDED. The one with both diameters becomes CIRCLE_QUADRANT. The two diamond-only cases become DIAMOND and SYMMETRICAL_PART. In the flag switch, the left V-notch shape becomes FLAG_LEFT, the right-notch mirror FLAG_RIGHT, and the double notch FLAG_BOTH. The arc-ended shapes become OBLONG_RIGHT, OBLONG_LEFT and OBLONG, matching the rounded end each one draws. These are the same groups the dispatcher in the other file now routes into the circle and flag drawers.

Edge cases matter here. The first position switch has no centre case, so an AUTOMATIC value falls through it with whatever LeftTop already holds. The comment in the second switch says LeftTop starts as zeros. I am keeping that behaviour as it is and not adding a branch. Any type not listed in the circular drawing switch still computes the circle and draws nothing, as its comment says. Several nearby comments still use the old vocabulary: TOP_MIDDLE, LEFT_*/RIGHT_*, OVERAL, "rectangular flag". They will read oddly against the new labels and need a pass afterwards. Beyond this file, every other consumer of these two enums needs the same treatment, and the project has to be searched for leftover old member names.

A test should pin down the LeftTop produced for each position value against a fixed location, extents and directions. That would catch any swapped label, for example BOTTOMLEFT giving a full-height step and LEFTMIDDLE a half-height one. Another check should confirm that AUTOMATIC matches LEFTMIDDLE in the second switch. For the types, each value should still reach the intended drawing routine, with the same lines and arcs as before.